On the Area screens, the POST actions for creating, editing and deleting an area run without checking whether the signed-in user holds the matching permission. Anyone who can submit the form can change or remove areas. Each of these actions should refuse the operation unless the user has edit-level rights for the right AREA action, and should send them to the error page with a clear message.

Right now Create(Area), Edit(Area) and DeleteConfirmed(int) go straight into their work. They check ModelState, check for duplicate names, or find the area, clear its Locations and remove it, and they never look at the caller's rights. The GET actions or menus probably already limit what users see, but a posted request reaches these methods regardless. I'll put the check as the very first statement in each POST action, before model validation or any Db access. It calls SecurityService.GetSecurityLevel with User.Identity.GetUserId(), the object "AREA", and the operation "CREATE", "EDIT" or "DELETE". Anything other than SecurityLevel.Edit gets a RedirectResult to ~/Home/Error, with an alertError message naming the operation.

An inline check matches the controller's existing style and keeps a distinct message per operation. A shared filter would need more plumbing. Putting the check first means a denied delete never calls Find, so a denied user never touches data, whatever the id. Tests should confirm that a user below Edit is redirected and nothing changes, and that a user with Edit rights behaves as before.